After winning a level, the reward card's tower quality depends on the wrong level's stars. It uses the stars of the most recently unlocked level, not the level just won. Replaying an older level therefore gives a green, blue or orange tower based on unrelated progress. The reward should follow the stars earned in the level that was actually won.

In AfterWin, the best tower's colour comes from starNum. Today that is read with GetLevelStar(UnlockLevelNum - 1), which is the newest unlocked level. A star count of 1 gives a green tower, 2 a blue one, and anything else an orange one. This only matches the player's result when the win was on the frontier level. On a replay, UnlockLevelNum is ahead of the level being played, so starNum reflects a different level. The fix is to read the stars for Global's CurrLevelNumber, the level just played, and update the comment to say so. The random bestIndex and the colour branches stay as they are.

I should check that CurrLevelNumber is set before AfterWin opens, and that it uses the same indexing as SetLevelStar/GetLevelStar. Tests should set CurrLevelNumber explicitly. One should replay level 2 while level 4 has a different star count, and assert that the level-2 stars decide green or orange. The existing blue case also needs CurrLevelNumber set.